The per-emitter scratch buffers in SoundRuntime have their size written as a bare literal 3 in several places, and so does the copy of the loudest source's route energies. This only works because it happens to match how many routes the route search can return. If that limit ever changes, these arrays and the copy quietly fall out of step. They should take their size from the route search's own limit so the two cannot drift apart.

Today SoundRuntime allocates _routeScratch, _fades, _energy and _loudestEnergy with a length of 3. In the per-source loop, when a source's gain beats the current loudest, it also copies exactly 3 energies into _loudestEnergy. The only thing tying 3 to the route search is the doc comment "Up to three routes per emitter, matching Routes". If the search were allowed more routes, the scratch arrays would be too short or the copy would drop energies. If it were allowed fewer, stale slots would be carried along. I am replacing every literal with RouteSearch.MaxRoutes so that one constant drives all of them. This is the same cleanup going on elsewhere, where the slider range now uses PlayerVolumes.Max and the ear radius uses a single KeepNearEar. I prefer this over sizing by _routeScratch.Length, because the bound belongs to the search and not to this class.

RouteSearch.MaxRoutes has to exist and equal 3 for behaviour to stay the same, so I need to check its declaration. I also need to look for other places in the project that still hard-code 3 for routes. The doc comment stays true as long as the value is 3. A test should confirm that the buffer lengths equal RouteSearch.MaxRoutes and that _loudestEnergy holds every route's energy from the loudest source.